The key that encrypts stored personal data is written into the source, so every deployment shares it and none can choose or change its own. The key should come from the host's environment instead, with a clear error when it is not configured.

Today CryptorEngine builds Key once as a static readonly array from a fixed ASCII string; Iv and the strict UTF-8 encoding sit beside it. I want Key to come from TRACK_CRYPTOR_KEY as base64 of a 32-byte AES key. I make it a property read on each use rather than a static field. A static initializer would cache the first value, so a test could not swap keys. It would also wrap a missing setting in a TypeInitializationException that leaves the whole class unusable. When the variable is absent I throw an InvalidOperationException that names the variable and the expected format. Malformed base64 will surface as a FormatException. A wrong length will probably be rejected by AES itself.

Tests need a key before anything encrypts, so a module initializer sets a random one. Because one test swaps the variable, test parallelization has to be off. That test should pin three things. A different key gives different ciphertext for the same text. Decrypting with the wrong key hands back the input, which I believe is how Decrypt's fallback behaves, though I should confirm. An unset key throws InvalidOperationException even inside Decrypt, so I need to check that Decrypt's error handling does not swallow it. Data already stored under the old key still needs a migration plan.